The hosted local player cannot yet do the basic things a player does with the keyboard and mouse. Pressing activate on a chest or a car it looks at does nothing useful, a car it rides cannot be driven, and the mouse buttons do not attack or use the held item. Pressing activate should bring up the radial menu of what is looked at within reach, or of what the player is riding. Forward, back, left and right should steer a ridden vehicle. The primary and secondary buttons should attack and use. Without these, the player cannot be played or tested through its controls.

The player actions currently have only Activate, God and Fly, and I find nothing in EntityPlayerLocal that reads Activate or feeds movement to a ridden entity. I'll add Forward, Back, Left, Right, Primary and Secondary to PlayerActionsLocal, with the usual W/S/A/D and left/right mouse defaults. Then I'll override Update on the player. Activate fires on WasPressed. Primary and Secondary call Attack and Use on both press and release, passing whether it was the release, so a held swing or use can finish on release. In OnUpdateLive, when AttachedToEntity is set, I build a MovementInput. Forward minus Back gives moveForward and Right minus Left gives moveStrafe, and it goes to MoveByAttachedEntity.

For activation I want to reuse the radial menu, so every block and entity command lives in one place and I don't write a separate interaction path. The catch is riding. The look ray starts inside the vehicle, and rays pass through what they start in, so a raycast would never hit the car to let the player dismount. When attached, I therefore take the ridden entity directly. Otherwise I run Voxel.Raycast over Constants.cDigAndBuildDistance, and on a miss I return without opening anything. An "E_" tag means an entity, resolved through GameUtils.GetHitRootTransform. An entity has no tile entity, but the entity menu expects one, so I create a TileEntityLootContainer in the chunk at the entity's block and set its local position. I open GUIWindowRadialMenu before handing it the block or entity data.

Tests should drive the actions through bindings of their own rather than real keys. Activating a chest should leave its loot window open and the radial menu closed. Activating a car should mount it, holding Forward should move it along its own forward direction, and activating again should dismount. Primary with a stone axe should damage a block in range.